Several upgrade scripts use target-typed `new()` for the parameter argument of `ExecuteNonQuery`. Readers, and possibly some overload or tooling situations, cannot easily tell what type is being built. Make the argument types explicit in the dynamic extensions upgrade scripts, with no change in behaviour.

In Script0237DynamicExtensions, both `commandExecutor.ExecuteNonQuery` calls pass their parameters as a target-typed `new()` with an index initializer setting `["id"]`, plus `["json"]` on the first call. The compiler infers the collection type from the parameter. A reader has to go to the `ExecuteNonQuery` signature to see that it is a dictionary. If an overload with a different parameter type ever appears, the call could become ambiguous. I will spell it out as `new Dictionary<string, object>()`. The index initializers stay as they are, so the id and json values written to dbo.Configuration do not change.

This is part of a wider cleanup toward explicit types. Script0238DynamicExtensionFeatures gets the same treatment, `var` becomes `string` in two JSON-serialization spots, and `RelatedDocumentStore` drops the `Nevermore.` qualifier on `IRelationalTransaction`. The parameter type should probably be checked to confirm it is `Dictionary<string, object>` or something assignable from it. No new tests are needed. Existing upgrade-script tests should still insert the same configuration rows.